Callers that hold saved Google access and refresh tokens have no simple static way to ask whether those tokens still work. They need one that returns the account when the tokens are good. A null result should say whether the tokens were refused or whether the service could not be reached, so a network outage is not mistaken for a revoked login.

Today the check lives only in GoogleClient's instance method GetUserInfo. It takes clientId, clientSecret, the refresh and access tokens by ref (so it can refresh an expired access token) and reports a connection failure through an out flag. Every caller has to create and dispose a GoogleClient just to ask a yes/no question about stored tokens. I'll add a static helper next to the browser authorization flow. It opens a GoogleClient in a using block, calls GetUserInfo and returns the UserInfoResult.

The helper returns Task<UserInfoResult> so it fits the other task-returning entry points. It can't be async, because async methods can't have out parameters, and the out connectionError flag is the point of it. The underlying call is synchronous anyway, so I'll wrap the result in Task.FromResult. The tokens are passed by value here, so a refreshed access token stays inside the helper. Callers that must persist new tokens probably still need GetUserInfo directly.

Tests should pin down four cases. Valid tokens return the account. An expired access token with a good refresh token still returns the account. Refused tokens give null with connectionError false. An unreachable service gives null with connectionError true. The namespace split in the JSON-over-HTTP file still needs a look so that this file keeps compiling against it.